Several spots in the zoom and panning code, and in the slider and layout code alongside it, carry type casts that add nothing and make the arithmetic harder to read. Remove that noise so the expressions read plainly, while zoom centring, panning, drawing and slider values behave exactly as before.

In the zoom path, image_x and image_y come from (center.X - centerAbsolute.Width/2) * factor + 0.5, truncated to int. The only conversion that matters there is the final (int). The (float) on center.X probably just widens one operand of a subtraction whose result is multiplied by factor anyway. Centerabsolute.Width/2 is integer division whether or not that cast is there, so removing it leaves the halving alone. If center.X is an int, the subtraction gives the same value in int as in float for any realistic pixel size. Later, PanTo receives (int)image_x. image_x is probably already an int, which makes that cast a no-op.

I strip these and the matching ones in the slider, bitmap drawing and resize code. I first confirm that the operand types there make each cast redundant. For curValue, e.X * valueRange / trailWidth must still truncate to a whole step, as its comment describes. A test should pin the zoomed offsets for the commented example (centre 500, width 200, factor 2 gives 800) and the slider example (x=94, width 188 gives 0.5).